The Electric explorer functions no longer line up with the current grid and feature-container menu attribute API. Their context-menu and more-menu declarations still use the older state values, enum-based icon references and the old tooltip property, so the module cannot be built against the shared forms library. I want Invert Selection, Highlight All, Highlight Selected, Refresh and the Select From Map entries for ducts, conductors, segments, fibers and circuits to be declared in the current style, so they keep showing in the same groups with the same icons, tooltips and enabled behaviour.

Each menu handler in this class has one or two attributes, FeatureContainerContextMenuItem and sometimes a matching more-menu attribute. Each one carries an id, a name resource key, an optional container name such as "Duct" or "Conductor", a TBGridViewContextMenuItemState, and named properties. Today those states are Enabled, None and SelectOne_. Icons are given through IconNameEnum with IconNames members, and the Refresh entry sets its tooltip through ToolTipResourceName. The menu attribute surface has probably moved on. The state enum now speaks in terms of AlwaysEnabled, EnableWhenOneItemIsSelected and EnableWhenItemsSelected. Icons are named by string through IconName, and the tooltip property is ToolTip. That leaves these declarations out of step with the library they are compiled against.

The fix is mostly a faithful translation. Enabled becomes AlwaysEnabled, and SelectOne_ on the two Highlight Selected attributes becomes EnableWhenOneItemIsSelected. Each IconNames member turns into a string with the same text, for example "Grid_InvertSelection_Default_16x16" and "Grid_SelectFromMap_Default_16x16". The Refresh tooltip keeps its key "FunctionToolTipRefreshTheCurrentList" under ToolTip. GroupName, DisplayIndex and HideIfMapNotAvailable stay as they are, so grouping, ordering and hiding when no map is loaded should not change. I could add a shim that maps the old enum values onto the new ones, or keep an enum overload for icons. That would only hide the drift, though, and the sibling files in the module are being moved to the same style, so every declaration should read one way.

The SelectFromMap handlers for Duct, Conductor, Segment, Fiber and Circuit currently pass None. What None meant for enabling is unclear from the attribute alone. These commands work by picking from the map and do not need a grid selection, and they are already hidden when no map is available, so AlwaysEnabled is the closest match. The other files take a similar approach and collapse map- and connection-based states such as LoadedMap, SelectedMap and ConnectionOpen into AlwaysEnabled. Where a handler used to rely on the state to block it, for instance with no open connection, it now has to cope on its own. That probably holds here, since the Highlight and Refresh bodies already wrap their work in try blocks. The context-menu versions of InvertSelection and HighlightSelected share attributes with their more-menu twins, so both copies need the same update or they will drift apart.

Moving from an enum to strings gives up compile-time checking of icon names. A typo now shows up only as a missing icon at runtime. I need to copy the names exactly, and it is worth checking how the library resolves IconName, in particular whether it is case sensitive and whether it falls back to a default. For ToolTip I still need to confirm that the new property treats its value as a resource key, as ToolTipResourceName did, and not as literal text. If it shows literal text, users would see the raw key.

Other parts of the module change along the same lines: the split and join handlers, the structure-internal handlers, a history-clicked handler that drops an empty Caption, and several using directives that are no longer needed. Once the enum-based icon references are gone, this file may no longer need the image-resource namespace at all. I should check its usings to avoid leaving an unused import behind.

A test should reflect over the handler methods. For each of these ids it should check the state value, GroupName, DisplayIndex where one is set, HideIfMapNotAvailable, and that every IconName resolves to a real image. A UI-level check should confirm that Highlight Selected is enabled only when exactly one row is selected, and that Invert Selection, Refresh and the Select From Map entries stay enabled without a selection.